In DumpLocalAddresses, the StringBuilder that collects the machine name and its IP addresses is called "asrt", which says nothing about what it holds. Give it a name that reads clearly so the method is easier to follow. Behaviour and logged output must stay exactly the same.

DumpLocalAddresses resolves this.MachineName through Dns.GetHostEntry. It starts a StringBuilder with the machine name, then loops over AddressList, appending " / " and each address, and passes the builder to Debug.Log. The only problem is the local's name. "asrt" is unclear and reads like an abbreviation of "assert", which misleads anyone scanning the method. Since the builder just holds the text to be logged, I'll call it "text". That fits the method's size better than something long like "addressLine".

This is a pure rename within one method. The variable is local, so every use of it sits in this method's body, and no other file or caller depends on it. Nothing else changes: the separator, the loop bounds, the append order and the Debug.Log call all stay as they are. The logged string should come out byte-for-byte identical. There's no new behaviour to test. A compile and a quick check that the log line still shows the machine name followed by " / "-separated addresses is enough.